When a device in the main window's device list changes (for example, it gets a new name), its row is rebuilt with the new values, but the rebuilt row loses its selection and focus. If the user had that device selected, the selection quietly disappears, and the Device menu no longer has a selected device to act on until the user clicks the row again. A device refreshing in the background should not take the selection away from the user. The row for a changed device should keep whatever selected and focused state the old row had.

In the main form, OnDeviceChanged looks through the list view's items for the row whose GetDevice() is the sender. It then puts a fresh DeviceListViewItem into that index, because a row copies the device's values only once. The fresh item starts out neither selected nor focused, so writing it into items[item.Index] drops both states. Anything that reads the selection, such as the Device menu, then sees nothing selected, even though the user never changed it.

The fix is small. Before the swap, I read item.Selected and item.Focused from the old row. After the new row is in place, I set the same values on it. The order matters: Selected and Focused only take effect once the item belongs to the ListView, so I set them after the assignment, not on the detached item. Another option is to update the existing item's subitems in place, so no state is lost at all. But the code is built around rows that copy their values once, and the doc comment says so, so I would rather keep the swap. If the row was not selected, the copied false values leave it as it is. I will update the doc comment to say the new row is selected and focused as the old one was.

For the test, I create the form and show it on the test thread, then get m_deviceList and m_listViewManager through reflection. I add one device by auto-detect, then select and focus its row. Next I rename the device and pump messages with Application.DoEvents until the UnitName column reads "renamed", giving up after five seconds, because the change may be marshalled back to the UI thread. The test then asserts the new text and that the row is both selected and focused. It clears the list at the end.